Printing standard QSL cards merges every QSO with the same call onto one card. That is right for OM to OM cards. On an SWL's card, though, the card is addressed to the call while the station worked is a separate thing. Reports for different stations heard under the same call end up in one table on a single card, so the card no longer matches what was heard. Each call and station-worked pair should get its own card, and QSOs should still not be repeated.

Today CreaQSLGeneric walks the ticked buffer rows and looks up the recipient with Destinatario. It then searches mDoc.Qsls for a card whose LblQslYourcall text equals that call, and makes a new card with Copia only if none is found. The row's QSO is then added to that card's table unless it is already there. The only grouping key is the call. For OM to OM cards that is fine. On an SWL's card the row also carries a station worked in its "swl" cell, and rows that share a call but differ in that cell collapse onto the first card made for the call.

The fix is to make the grouping key the call plus the station worked. The easiest place to keep the second half of the key is the card control's Tag. When Copia makes a card I set its Tag to the row's "swl" value, concatenated with "" so that a DBNull or Nothing becomes an empty string. The lookup then has to match both the label text and the Tag. This avoids reading a station-worked label back from the card, which would tie the grouping to whichever card type is in use. For OM cards, and for rows whose "swl" cell is probably empty, the Tag is the same for every row of a call, so OM grouping stays as before. The comparison c.Tag = string relies on late binding. It should be fine because every card in mDoc.Qsls gets its Tag set at creation. The duplicate-QSO check now works per card rather than per call, and the doc comments on the class, CreaQSLGeneric and Copia need wording to match.

Tests should check that the OM to OM form still gives one card per call with both QSOs in its table. A matching check for the SWL form should show that two stations worked under one call give two cards, each holding only its own QSOs.